A surface sweep design saved in a project file does not come back whole. Only the points and heights of its lines are written, and on reading the lines are rebuilt from those points. Each line's cross-section profiles, including the ones made from numbers, and its other settings are lost, so a reopened project shows different drains from the ones designed. The dam design's sweep line is not saved at all. Saving and reopening a project should give back the same sweep lines, profiles and numbers, with drains that still follow their lines' points.

Today the overlay's SweepLines property is marked XmlIgnore. What reaches the project file is the polyline's own Vertices, PolylineIndices and Values. While the overlay has no lines, the overridden Vertices, PolylineIndices and Values getters fall back to the base lists. The first time SweepLines is read and finds no lines but base vertices, it calls linesFromSavedPoints. That method packs those lists into a GeometryState, clears the base lists and applies the state, which gives one line per polyline. Everything else a SweepLineExtended carries is gone: its profiles, the numbers behind them, and its stats format. That loss is the cause of the problem. Points are all the file holds.

I'd rather save the lines themselves than widen the point-based format. I'm adding a serialisable array property that goes under the element name SweepLines and reads and writes _sweepLines. The live ObservableCollection stays XmlIgnore because the UI binds to it. Its setter goes through the existing SweepLines setter, so each line gets connect and watchLines runs. It also selects the first line. XmlSerializer does not call OnDeserializedMethod, so the setter calls it on each line before handing them over. That is what makes the drain lines follow the points, as happens after any other load. With that in place, the lazy rebuild in the getter, linesFromSavedPoints and the base-list fallbacks in Vertices, PolylineIndices and Values can all go. Those three always derive from the lines now. The Vertices setter still goes through ApplyGeometryState.

Other classes have to be made XML-friendly for this to work. On SweepLineExtended, the derived members SelectedSweepProfile, StatsForPoints and ComputedPoints need XmlIgnore next to their JsonIgnore. On the base line, the IList Points and the display-only BankBottomPolygon need XmlIgnore. The line probably carries its points through another member, and I should confirm that round-trips. The Example* preset lists in the contour bank data are get-only Lists, and they need XmlIgnore too. Profile tags hold DamCrossSectionByNumbers and SweepProfileWithDrainByNumbers, so both go into ProjectVariables.ExtraTypes. The dam overlay's SweepLine can then drop XmlIgnore. A dam profile read back from a file must still follow its numbers. So I'm pulling the PropertyChanged hookup out into a followNumbers helper and calling it from the SweepLine setter for every profile whose Tag is numbers.

Edge cases: a null array becomes an empty collection and leaves no selection. Older project files that hold only points under the base element names will no longer produce lines through the removed path. That case needs a look.

A test should round-trip an overlay with two lines, each with profiles made from numbers, through the project serialiser with the extra types. It should check that the line count, the profile count and the Tag types survive. It should check that SelectedSweepLine is the first line. It should check that Vertices, PolylineIndices and Values match the lines, and that changing a point moves its drain. For the dam, it should check that changing the numbers on a reloaded profile updates that profile.